The axis settings page and the series point-colour page do not build. Their colour combo boxes expose the selected palette index and the custom ARGB value as properties, but the handlers call them as methods. The grid, interlaced, fill, alternate and border colour pickers need to compile again and keep their current behaviour. A palette pick keeps the existing alpha, and a custom pick applies its full ARGB value.

In AxisSettingsPage, the apply path and onGridGColorChanged read cbInterlacedColor.SelectedId() and cbGridColor.SelectedId(). If the index is zero or more, they build the colour from iAmbient.GetPaletteColor(index) with the current alpha. If it is negative, they use Color.FromArgb on ItemNumber(). The compiler rejects those calls, probably because the colour combo type now declares SelectedId and ItemNumber as read-only properties. I want the call sites to match that type, not to add wrapper methods on the combo, which would keep two ways to read the same value. So I drop the parentheses and leave the logic alone. The boundary stays exactly `index >= 0`, so palette index 0 is still a palette colour, and the comparisons that skip reassigning an unchanged colour stay as they are.

The same pattern exists in the point-colour handlers for cbFillColor, cbAlternateColor and cbBorderColor, and they need the same edit. Other users of these combos probably make the same calls and still need a search. A test should select a palette entry and check that the alpha of the previous colour survives. It should also select a custom entry and check that its ARGB, alpha included, comes through unchanged. Finally, it should check that the weight and style previews are invalidated after a grid colour change.